The MenuButton Update method is hard to read and review. It fetches components through the untyped GetComponent(typeof(...)) with casts. It also shuffles the pixelInset Rect through throwaway variables such as tempVar_j and tempVar_k, plus a dead chained assignment. I want the same behaviour expressed in clear, idiomatic Unity C#. The slanted-line button layout must not change, so the menu code is easier to maintain.

Each frame, Update reads groupPos, angle and offset from the parent's MenuGroup. It sets the GUITexture's pixelInset.y to groupPos + pos. It then sets pixelInset.x to pixelInset.y * angle + offset. Because Rect is a struct, each field edit needs a copy, a modify and a write-back. The current code does that with opaque temporaries and a chained assignment whose stored value is never used meaningfully. I will switch to the generic GetComponent<GUITexture>() and GetComponent<MenuGroup>(). I will use one named inset variable and rename E to texture. The copy-modify-assign pattern stays, since it is required for structs. The second block re-reads pixelInset, so it sees the y just written, which keeps the ordering intact.

I am not collapsing the three parent lookups into one cached MenuGroup here. That is a reasonable follow-up, but I am keeping this as a pure readability pass. A missing MenuGroup still yields null, and the field access fails just as it does now. The same cleanup applies to MenuButton1 with SettingsGroup, and there the doc comment should say "lookup" rather than "cast". A test should pin the documented example: y 100, angle 0.5 and offset 20 must still give x 70.